In the rebuilt Scene 3 the pot and the glucose jar are not where the pours and stirs expect them. The pot's parked start position sits high enough that its trigger touches the pipe's mouth before play begins. The pot and jar triggers sit at a different depth from the pipe's colliders, and they only register because their boxes are stretched deep along z. The fourth ingredient panel also holds a "liquid" sprite that probably does not belong there. I want the pot, jar and pipe colliders to meet cleanly at one depth, and a stray start-up trigger ruled out.

Today the builder places the pot at y 8, z 1, with potCol as a child at local (0, 0.5, -1). The jar back sits at z 1 with jarCol at local (0, 1.2, -1). The pot's box is 2 by 1 and the jar's is 1.5 by 1, and in both cases the returned collider's size is then overwritten with a z depth of 4. That overwrite exists only so the triggers reach across the depth gap to the pipe's mainCol and pipCol, which sit at local z 0 on the pipe. It is a workaround: the colliders are at the wrong depth, so they are made thick enough to overlap anyway.

The y position is the sharper problem. The parked pipe's mouth is at y 7.8. With the pot at y 8, potCol's centre is at 8.5 and its box runs from 8.0 to 9.0. mainCol's 0.5 box around 7.8 reaches up to about 8.05, so the two overlap slightly while everything is parked. That can fire CollisionScript before the player has done anything. I move the pot to y 6. It still drops in from just above the visible area, but its trigger ends well below the pipe mouth.

For depth, I put potCol and jarCol at local z 0. Their parents are both at z 1, so the triggers end up at world z 1. The comment says that is where the pipe's colliders live too. Once they share that depth, the default box from Setup.Box is enough and the forced z size of 4 can go. I prefer this to keeping the deep boxes, because a 4-unit-deep trigger can also catch things it should not, such as the dragged bottle held at z 0. Scene 4 and Scene 6 follow the same local-z-0, plain-box pattern for their pot colliders, so this also keeps the scenes consistent. I still need to confirm that the pipe really parks at a world z of 1 in Scene 3, and check what depth Setup.Box gives by default.

The "liquid" object under s2.ing4 goes. The glucose panel already has glucojar and glucofill, and probably nothing in the level script looks up a "liquid" child there. I should still search for that name before deleting it, because a Find on a missing object would fail at runtime. The comment on the pot also changes, to say where the pot comes from relative to the pipe.

A test should build Scene 3 and check three things. First, potCol's and mainCol's bounds do not intersect while the pipe is parked. Second, potCol, jarCol and the pipe colliders share world z 1. Third, dragging the pipe over the pot, and over the jar in pass 2, still raises the trigger exactly once per entry. The actualBottle drop target under the pot should still catch a bottle held at z 0 after the pot's new y.